In the TorsionTests for the fabricated 457x191x67 UB section, the cTorsionCodeCheckPointEC3 check point is set up through a long run of separate property assignments. This is noisy to read. Set the inputs up compactly when the object is created, leaving the test's behaviour and expected values unchanged.

The test builds a cTorsionCodeCheckPointEC3 with New. It then sets Section, Fy, Lb_LTB, C1_LTB, C2_LTB, Cmz and Myed one line at a time before calling CalculateCodeCheck and asserting Mcr and MbRd. Nothing is wrong with the results. The block is just verbose, and it is probably the kind of thing a code-style analyzer flags as "object initialization can be simplified". A VB With initializer at construction keeps every input value in one place and reads as the setup for the check.

I keep exactly the same values: 275, 6000, 1.13, 0.45, 0.9 and 100000000.0# with the type character. The initializer assigns members in the order listed, so behaviour should be identical, provided these are settable public properties or fields. I assume they are, since they are assigned directly now. The s.Fabricated line stays as a separate statement on the section. The existing assertions on Mcr (194.4) and MbRd (135.05) already pin down that nothing changed, so no new test is needed. Other tests that set up check points the same way may deserve the same treatment.